The column-width scaling code in the single report layout uses a terse, snake_case local name and a pointless cast when it stores the rescaled widths back into ColumnDefinitions. Clean this up so it reads like the rest of the C# code, without changing how widths are computed.

The method sums the current widths in ColumnDefinitions. It works out a factor from MaxWidth, twice SideInset, and CellSpacing times one less than the column count, divided by that sum. It then builds a fresh OrderedDictionary with each width multiplied by the factor and assigns it back to the property. The local is called new_cd, which breaks the usual camelCase convention and hides what it holds. The assignment also casts it to OrderedDictionary even though it is already declared as one through var, so the cast does nothing.

I rename the local to newColumnDefinitions and drop the redundant cast. Behaviour stays the same: same insertion order, same scaled values, and the property still gets a new dictionary instance, as the existing comment warns. No other code refers to the local, so nothing else has to change. A test on the scaling, if one exists, should still pass unchanged.